The TGA calibration graph defaults still pick their axes by casting the VariablePlotDefaultGroup enum members XPlot and YPlot1 to int. The rest of the codebase is moving to one set of axis keys on GraphAxisDefaultsCollection. The temperature and weight calibration defaults should use those same keys, so every instrument's default plots resolve axes the same way.

Right now, for a temperature calibration with ramp type 2, the code puts Temperature on the X axis and TemperatureRawSignal on Y1. For a weight calibration, it puts ExperimentTimeSeconds on X and Weight on Y1 for every ramp type. Both cases call AddVariable with (int)VariablePlotDefaultGroup.XPlot and YPlot1. Other instruments are switching to GraphAxisDefaultsCollection.X1, Y1 and Y2, replacing GraphAxisDefaults and GRAPH_AXIS. Keeping an unrelated enum here means the int values might not match what the collection expects. I'll switch the two cases to GraphAxisDefaultsCollection.X1 and Y1 directly, with no casts, so they follow the shared keys.

The mapping here looks simple: XPlot is X, and YPlot1 is the first Y. The ARES G3 code is different. There the old Y1, Y2 and Y3 shift to X1, Y1 and Y2, so the ordering needs care. Here it doesn't. The handled flag and the fall-through to the base defaults for other ramp types stay the same. I should check whether any other code still uses VariablePlotDefaultGroup, and whether its using directive is still needed. A test should check that both calibration types put the expected variables on the X1 and Y1 keys.